The supervisor profile page in the Enrollment section never shows a supervisor's photo, even when a file named after the supervisor number exists in the site's dsphoto folder. Profiles should display that photo whenever the file is there.

When the page loads a supervisor, it checks File.Exists(Server.MapPath("../../dsphoto/" + lbldsbh.Text + ".jpg")). If that returns true, it sets imgPhoto.ImageUrl to the same relative path. The page sits one folder below the application root, in the Enrollment namespace, so "../../" climbs past the root. MapPath then either fails or points outside the site, and the existence check never finds the real file. The image URL would be equally wrong from the browser's side.

The fix is one level, "../dsphoto/", in both the MapPath call and the ImageUrl. They have to move together: the server check and the browser URL resolve against the same page location, and if they disagree we get a broken image or a silently missing one. An app-rooted "~/dsphoto/" would be sturdier against the page moving, but it does not match the relative style used elsewhere on the page. If no file exists, the image stays unset as before. A test would place a jpg named after a test supervisor number in dsphoto and assert that the rendered imgPhoto src is ../dsphoto/<number>.jpg. It would also check that a supervisor without a photo gets no src.